Reading the xdata of a bar saved in the older layout goes wrong. Older bars stop after SpecialEnd2Type and put their linked handles, or nothing, directly at index 11. The reader still expects six more fixed fields there, so it misreads handles as settings, loses the first linked handle, or fails outright. Bars of either layout should read correctly. An older marked bar that gets a new mark should keep its existing link, add the new one after it, and report no error.

Right now the reader assigns indices 0 through 10 and then always assigns TypeOfSteel, Offset_ud, DrawConcreteEdge, TrimEnd1, TrimEnd2 and Hide180 from indices 11 to 16. After that it counts linked handles as resultArray.Count - numOfFixedFields - 1. For an older bar this goes wrong in two ways. Index 11 is either a handle or does not exist, so the fixed reads pull handles into settings or run past the end of the array. And because the handle count is measured from the newer offset, any handle in the first slots is skipped or the count comes out negative. The older layout is what Upgrade converts, so Upgrade probably reads through this same routine and needs it to work.

I decide which layout I have from index 11. It is newer only when an entry exists there and its TypeCode is not DxfCode.ExtendedDataHandle. Only then do I read the six fields and take numOfFixedFields as the base. Otherwise the base stays at 10 and the handles start at index 11. I could instead test the total count, but that is ambiguous, because an older bar with enough handles can have as many entries as a newer one. Looking at the type code is what actually tells the two apart. A bar that ends exactly at index 10 must yield no handles. For older bars the six fields simply keep whatever values they already had. A test should script an older bar that already carries a mark and add another mark. It should then check that the dump shows the newer layout with the old handle first and the new handle second, and that no *Error* appears.